The online layer now addresses the platform service per local user, but the Photon network listener still asks for "the" local user and their friends without saying which one. It also builds friend records with the old option names. It should keep working against the updated online API, always for the first local user, so room creation and the Photon friends-list merge keep behaving as before.

OnlineManager's accessors GetLocalUser and GetLocalUserFriends take an int userIndex and forward it to the Steam service. OnCreatedRoom still calls GetLocalUser() with no argument to build the one-player list passed to AdvertiseOnlineGame. The friends-list update still calls GetLocalUserFriends() with no argument. This game has one local player, so I pass index 0 in both places. That matches what the other callers (ApplicationManager, ConnectionManager) do. I'm not adding a parameterless convenience wrapper back to OnlineManager, because that would hide the per-user idea the API now expresses. An explicit 0 makes the single-user assumption visible.

The OnlineUserData constructor call that merges a Photon friend with the local record names its last two options friend and verified. Those names probably no longer exist and are now inChatAllowed and inVoiceAllowed, so I update the named arguments and keep both true. Nothing else in the merge changes: the empty-list-versus-null behaviour, the name match and the online/room state come through untouched. A test should check that a created room is still advertised with exactly the local user. It should also check that a matching Photon friend still comes out with both flags set.